Every caller of Global.PowerBITokenManager across the OAuth2 client pages has to cast it to PowerBITokenManager before calling GetDeviceCode, GetAccessToken, ExchangeCodeForTokens, Serialize, Deserialize or TokenDataMap. This is noisy and breaks silently if the stored object type drifts. The shared manager should be usable directly with its real type.

Right now Global.PowerBITokenManager is probably declared as some base or object-like type, so the device-code flow here casts to PowerBITokenManager twice: once to request the device code and again inside the polling try block to fetch the access token. Other pages do the same for ExchangeCodeForTokens, TokenDataMap, Serialize and Deserialize. The root cause is the declared type on Global rather than anything in the callers. I'd rather give the field its concrete type than add a typed helper accessor beside it, since every use site already assumes that type.

Once the declaration changes, I drop the casts in this file and in the other callers. The redundant (System.Web.UI.Page) cast on GetKeyFromSession can go too. I still need to check whether anything assigns a different implementation to Global.PowerBITokenManager, because that would stop compiling. A build plus a run through the device-code and authorization-code flows should confirm the behaviour is unchanged.